When the main camera is switched off and back on while it is fading in (for example, the login view's fade from black), that fade never cleanly ends. Every later fade-in, such as the scene controller's fade from white, then fails to show the fade image. After any interrupted fade, later fades should work normally.

In mCam, when the camera comes back on and `_isMCameraFadeIn` or `_isMCameraFadeOut` is still set, the code clears only `_isMCameraFadeOut` and restarts with `MainCamera_FadeIn(Color.black)`. An interrupted fade-in keeps `_isMCameraFadeIn` true going into that call. I still need to confirm how `MainCamera_FadeIn` treats an already-set flag. My guess is that it, or the update that finishes the fade, misreads the stale flag. The flag then stays stuck, and later fade-ins never turn `FadeImage` on. The simplest fix mirrors the existing line: clear `_isMCameraFadeIn` as well before restarting, so the restart begins from a clean state. I prefer this to changing `MainCamera_FadeIn` itself, because other callers depend on it.

The test should rebuild the real setup: `GameStart.Camera()`, then `SetCamera`, then a black fade-in. It runs a little, deactivates and reactivates the camera, and runs long enough for the fade to end. Then it calls `Set_EnableDisPlay(false)`, fades in from white, and asserts that `FadeImage` is active. It must clean up the cameras and call `Release` before asserting.